When the background lookup of database sizes on the General tab fails, the completion handler crashes because it reads the worker's result unconditionally. A failed size query should not bring down the admin tool. Instead the failure should be logged and the size fields should keep their placeholder values.

The worker's completion handler, bg_RunWorkerCompleted, casts e.Result to an object array and pulls out csDbSize and tempDbSize. The existing summary comment already notes the problem: if DoWork threw, reading e.Result throws. That exception is raised on the thread that started the worker, probably the UI thread, so a database error becomes an unhandled exception in the view model. The fix is to check e.Error first. When it is set, I log it through GxLogger.ErrorWithException with the method name and a "Failed to get database size" message, then return before touching e.Result. That way fmtDbsize and the other fields are never assigned and their placeholders stay.

I could wrap the whole handler in a try/catch instead. Checking e.Error is the pattern BackgroundWorker intends, and it keeps real bugs in the parsing code visible rather than swallowing them. I also update the doc comment to match. A test should make DoWork throw and then verify two things: the error is logged, and the size properties keep their initial values with no exception escaping.